When the menu screen saves the menu again, an item that was marked as a live combo loses that mark. The menu rows are rebuilt from the saved menu, and the flag is not carried through. Saving an unrelated edit then silently clears a cashier's live-combo setting. After any later menu save, items that were live combos should still be live combos.

The save path rebuilds the menu_items rows from the incoming menu data inside a transaction. The INSERT writes id, category, name, prices, names_json, captain_sync, item code and the loose-sale fields. It does not write live_combo, so that column falls back to whatever default it has. The live-combo flag is stored only on those rows and is probably set through a separate SaveLiveCombo call, so nothing in the incoming menu carries it. Captain sync already has a similar problem, and it is handled by reading the old state (itemBefore) before the rebuild. I'll do the same for live combo: call LoadLiveComboIds before opening the rebuild transaction, then write $lc as 1 for ids in that set and 0 otherwise. Reading it before the rows are touched is the key point. I could also add the flag to the menu DTO, but the screen doesn't send it, so keeping the store as the source of truth is simpler. An item dropped from the menu simply loses the flag, which is fine. New items get 0.

A test should save a menu, mark item 713 as a live combo, save the same menu again, and then check that LoadLiveComboIds still contains 713. The same test can also check that the item's per-language names survive, since the view-to-DTO mapping now passes Names and BaseName.